Connection validation and directory connections currently retry any failed Negotiate bind as a simple bind. On a plain LDAP port this sends the password as it is. With no username or password, the simple bind is anonymous and passes. The simple-bind fallback should happen only over LDAPS and only when credentials are supplied. Otherwise the Negotiate error should reach the caller.

Today `ValidateOnPremiseADAsync` catches every exception from the Negotiate bind and retries with `LdapAuthType.Simple`. It does this whatever the schema and whatever the username and password are. The directory service's connection code has the same unconditional catch. I will guard both catches. The validator gets an `isSecure` flag: `useSSL`, or port 636 or 3269. It also requires a non-empty username and password. The service uses its own `isSecure`. In `CreateOrUpdateLDAPConnection` that flag is computed from `_configuration`, not from the configuration being applied, so it probably needs to read `directoryConfiguration` instead. I'm narrowing the existing catches with filters rather than dropping the fallback, because servers that reject Negotiate over LDAPS still need the simple bind.

The tests should pin down three things. Without credentials on the plain port, validation throws a `DirectoryException`. With the administrator's credentials on the plain port, it also throws. With the same credentials on 636, it reports `BindType` "Simple". A second test should build a service whose own configuration points at port 1. Passing it a working configuration should still return true, which shows that the connection settings come from the argument.